The editor command helpers on Module1 have names like RunEditorCommandZero and RunEditorCommandThree. These say nothing about which command they run, and the numbering skips two. Tests and callers are hard to read as a result. Each helper should be named after the editor command it executes.

Each RunEditorCommand* helper reads the GCHandle stored at the start of the native WpfSimpleTextEditorImpl and calls ExecuteCommand with one fixed ApplicationCommand. Zero runs Undo, One runs Redo, Three runs Cut, Four runs Copy, and Five runs Paste. The numbers tell the reader nothing, and the gap at Two looks like a missing command. The fix is to rename them RunEditorUndo, RunEditorRedo, RunEditorCut, RunEditorCopy and RunEditorPaste. I am not collapsing them into one helper that takes an ApplicationCommand: that would change the call shape, and a rename keeps every body exactly as it is.

Every call site has to move to the new names. That includes this test and the sample program, which calls the paste helper. I am also renaming a few other unclear names in the same pass: kv becomes AddStringDataReference, and the flag/num locals become lastDomain. The test's assertion stays as it is. It runs the five helpers in order and asserts that ExecutedCommands is exactly Undo, Redo, Cut, Copy, Paste, so it checks that each new name matches its command.